When one valid overlay file can't be copied to the destination during a directory check, that failure should not interrupt the check or be lost silently. The user should get a readable error naming the file, every other file in the folder should still be copied and reported, and the failed file should be picked up again on a later check.

In the sync code, each changed file that passes isValidOverlayFile goes straight to File.Copy with overwrite enabled. Then its OldFile is refreshed and it joins validChangedFiles. Nothing handles a copy exception, so a locked or blocked target would probably abort the loop, and later files in the same pass would not be processed. I'll wrap the copy alone and report the exception message through OnError, in the same "… in Datei \"name\"!" form the invalid-file errors use. Then I skip to the next file with continue, so OldFile is not refreshed and the file is not added as changed. That matters because leaving the stale FileInfo is what makes the file show up again at the next check. Catching around the whole loop body would also swallow validation paths, so I keep it narrow.

In the test, I copy tour.gpx to busy.gpx and create a directory named busy.gpx, holding a subfolder, in the destination. That makes File.Copy fail reliably on any platform. The test should check that the detected count stays at two, that an error starts with "Fehler aufgetreten" and ends with the busy.gpx file name, and that there are now three errors in total.